The Delphi compatibility helpers hold many getters that store a value in a temporary Result variable and then return it at once. Some also use redundant casts. This noise makes the wrappers harder to read and review. They should return their values directly, and behaviour must stay identical.

In this file, InstanceFieldAddress and InstanceClassType each put the TObjectHelper call's result into a local Result and then return that local. The message-handler scan reads the first parameter's type with an explicit cast to System.Reflection.ParameterInfo around GetParameters()[0]. That cast adds nothing, because GetParameters already returns a ParameterInfo array. I expect the pattern is a habit carried over from Delphi's implicit Result. It does no harm, but it clutters code that people read often. The fix is to return the expression directly and drop the cast. The by-ref unwrapping that follows is left alone.

The same cleanup goes into the MessageTable, RootObject, Form and Control helper files so the style is consistent across the helpers. The comments that explain behaviour, such as get_Tag always returning null, are kept. Nothing observable should change: same return values, same null for an unmapped message ID, same exceptions. Existing tests on message dispatch and the helper getters should pass without being modified. It is still worth checking that dispatch for a by-ref handler parameter resolves to the same message type as before.